The diagnostic control has two problems that fail quietly. If writing the DxDiag report fails in the background, the control stays disabled for good, nothing records why, and the error escapes from an async void method, where it can take down the host. Starting the notification actor system also fails, apparently because its remote and actor configuration is malformed. That failure is swallowed with no trace, so notifications never work. The control should become usable again after a failed DxDiag write. The actor system should start with a valid configuration, and any failure in either place should be logged.

Right now `GetDxDiagAsync` is an `async void` that awaits a `Task.Run`. Inside, it calls `DxDiagInfo.WriteDxDiagIntoFile()` and then sets `Enabled = true`. If the write throws, `Enabled` is never set, so the control stays disabled. The exception then surfaces from the async void instead of reaching the caller's try/catch. The caller's comment admits that its catch only sees failures while the task is starting. I'll wrap the await in a try/catch inside `GetDxDiagAsync`. On failure it sets `Enabled = true` and logs the message and stack trace through `Logger.Error`, and I'll update the caller's comment to match. Turning it into an awaited `Task` is the other option, but the caller deliberately fires and forgets, so handling the failure at the source keeps that shape. The success path still sets `Enabled` from inside the `Task.Run` delegate, and I'm leaving that as it is.

The actor system startup parses a multi-line config string. The doubled quotes around the logger entry suggest it is a verbatim string, not an interpolated one. If so, the doubled braces are passed through literally, and the remote, dot-netty and actor debug blocks are probably not valid HOCON. I'll write each brace once. An interpolated string would not compile with lone braces, so the build itself will confirm my reading. The bare `catch (Exception)` returns false with no trace, which hid this failure. I'll capture the exception and log it before returning false.

A test should pin down that the startup method returns true and that the supervisor actor is created under its fixed name. It should also check that a throwing DxDiag write leaves the control enabled and writes a log entry, though that may need a seam around `DxDiagInfo`.